The table control in the controls project no longer compiles against the reorganized domain library. It still imports namespaces that have moved or are no longer needed, and it cannot resolve the message types it uses. It needs to build again without any change in behaviour.

Today the file imports Privivia.ObdeRex.Domain.Annotations and Privivia.ObdeRex.Controls.Localization. It does not import the domain messages namespaces. The domain annotations namespace appears to be gone: the chart control in the same refactor switches to JetBrains.Annotations. So attributes in this file such as NotNull probably no longer resolve. The message types it publishes or handles through Caliburn's event aggregator probably live under Domain.Entities.Messages and a matching Interfaces.Messages namespace. The localization import looks unused here, but I still need to check that nothing in the file refers to it.

I could point the file at Privivia.ObdeRex.Controls.Annotations, as several user controls do. I would rather follow the chart control and use JetBrains.Annotations. This file must not import both, or the attribute names would be ambiguous. I also need to confirm that the controls project references the JetBrains.Annotations package. Nothing here changes runtime logic, so the real check is a clean build with no unresolved or ambiguous types.